The resource update flow carries an HTTPS-to-HTTP fallback that is never enabled. The flag is always false and nothing sets it, so it is dead weight that confuses anyone reading the download path. Remove it, so that upgrade and file URLs are always used exactly as the server manager supplies them.

In the resource check callback, after a successful check, the code copies UpgradeUri and NetFilesUri from ServerManager into m_netPath and m_netFilesPath. It then calls TryReplaceNetPathHttpsToHttp before starting the DownloadManifest coroutine. That helper rewrites "https://" to "http://" only when forceUseHttp is true. In this file the field starts false and nothing here ever assigns it, so the rewrite never runs. The helper and the flag add a branch that readers have to reason about, and they hint at a protocol downgrade nobody uses.

I'll delete the flag, the helper and its single call, and leave the URL assignments and the coroutine start alone. Keeping the flag and adding a real switch for it is an option the code suggests, but nothing drives it, so removal is cleaner. The field is private, so no other file can reference it. I should still search the project for any reflection or serialized use of it, just to be sure. A test should confirm that m_netPath and m_netFilesPath keep their original scheme after a successful check.